In the icon response parser's text-error branch, the variable that receives the text parser's consumed byte count is named as if it held an offset. That misleads readers about what is handed back as readBytes. The name should state its real meaning, with behaviour left unchanged.

When IsTextErrorResponse detects a text error, the parser creates a TextQueryParser and calls ParseResponse from the original offset. It collects a value through an out parameter called tempOffset and later assigns that value to readBytes. The value is a count of bytes read, but the name suggests a position in the buffer. A reader could then suspect an offset is being confused with a length, and that hurts when checking that the whole error line is consumed. I want to rename it to textReadBytes so the assignment to readBytes reads as a count passed straight through.

The zero initializer and the out argument to ParseResponse stay exactly as they are. The textResponse null check, neededBytes and the VizResponse<VizRawIcon> construction are also unchanged. Since the variable is local, no other code needs to change. Existing tests covering the text-error path should pass as they are. The useful assertion is that readBytes equals the text parser's consumed count for an error line.